Cropping with left, bottom, right and top margins trims the wrong sides on rotated pages, because the cut lands on the page's unrotated box instead of the edge the user sees. Each margin should come off the side as displayed, whatever each page's rotation.

Today `Crop` checks the four margins and reorders them once into pdfcpu's top, right, bottom, left order. It then makes one pdfcpu crop call over the selected pages. pdfcpu works on the unrotated page box. On a page carrying /Rotate 90, a "left" margin therefore trims a different edge than the one the user sees on screen. A single margin string cannot be right for pages with different rotations. So I read each page's rotation through `PdfiumNative.GetSizes` and group the selected pages by it. For a clockwise turn of k quarters, box side i takes the displayed margin (i − k) mod 4. Each group gets its own crop call limited to its pages by `Ranges`. After the first call, input points at output, so the calls chain. Pages outside the selection still go untouched.

The test should build a two-page file and rotate only page 2 by +90. It then crops 10 pt off the left and probes `pageSizes`. The unrotated page should lose its box's left edge. The rotated page should lose its box's bottom edge, which is the edge shown on the left. That pins both the index shift and the per-group page ranges.